Several client programs (012 ImpactStock, 049 PriceSetMultiPage, 050 PriceTfexMultiPages, 060 Tickers and 067 prjPriceHL) refer to message fields by their own legacy names, such as Sym, Last_1, AccVol, Ceil or PERCENT_CHG. The Message class field enums only know the canonical names, so these programs cannot look up fields through the shared definitions without rewriting their field references. The shared message field definitions should also accept these legacy names, each resolving to the same field index as the canonical field it means, so the existing programs keep working unchanged.

Each field layout in the Message class is a VB enum whose members are declared in order without explicit values. Share, ExcPrice and AccVolume, for example, take consecutive integers that act as the field's position in the message. Client code that names a field through one of these enums gets the right index. Code written with other names, like the ones the 012, 049, 050, 060 and 067 programs use, has nothing to bind to.

The mismatch is only in naming. The fields exist, but under different spellings: Last_1 or Last for ExcPrice, Ceil_10 or Ceil for Ceiling, BestBidOffer for Price1 on TFEX_3P, MARKET_TIME for IdxTime. I can make each legacy name an alias by adding members at the end of each enum and assigning them the value of an existing member, for example Sym = Share and Vol = LotVol1. VB allows several members with the same underlying value. An alias then converts to exactly the same integer as the canonical member, and parsing the legacy name as a string also yields that index.

I prefer this over a separate lookup dictionary, or over renaming members in the client programs. A dictionary would need its own maintenance and would not work for code that casts or parses enum values. Renaming in five programs is wider and riskier. Putting the aliases after all canonical members is essential. If they went in the middle, the implicit numbering of the members after them would shift and every field index would break. Each enum gets a comment naming the programs that use its aliases.

There are edge cases. VB is case-insensitive, so I cannot have two aliases that differ only by case in one enum. In the enum that gets Symbol_0, Sym and SYMBOL, each spelling appears once, and likewise HIGH, LOW, Time and Last. Sym and SYMBOL are different identifiers, not case variants. In the TFEX upper/lower limit enum, the aliases Ceiling and Floor must not already be members there. I need to confirm that, along with every alias target actually existing in its enum, such as idxTime in the third index enum and PMkt and PointChgSET in the stock enum. Some aliases are deliberately lossy. NBPrice and OFPrice both point at Price1, and Vol maps to LotVol1 only, so those clients only reach the first level through the alias. For ToString, note that when several members share a value, the name that comes back is not guaranteed. Any code that prints enum names, or that iterates the enum values to enumerate fields, probably needs a check, because the aliases now produce duplicate values.

Nothing else should have to change for existing callers, because canonical members keep their values. Still, any code that uses the enum's member count or calls GetNames to size or build a field array needs a look. That code would now see extra entries.

A test should check, for each enum, that every alias converts to the same integer as its target, for example that Sym equals Share and BestBidOffer equals Price1. It should also check that the canonical members' values did not move, either by comparing them to their expected positions or by confirming the last canonical member still has its prior value. A parse test using the legacy strings would show that the client programs can resolve fields by name.